The code that rebuilds COA print detail lines, and the helpers around it, is cluttered with throwaway local variables that only copy another value under a new name. There are also redundant casts of a UnitOfWork to Session when building queries. One helper even names a joined comma string "mainSerialLotNumbers" while it is handling secondary items too, which misleads readers. Please tidy these spots so the code reads directly and the names say what the values are. Behaviour must stay exactly as it is: the same procedure calls, arguments, filters and results.

RecreateCOADetails copies mainSerialLotNumbers into mainSL and passes that on. Inside the loop over secondary items it builds itemNumber and secondarySL, and these only repeat secondaryItem.ItemID.ItemID and secondarySerialLotNumbers. ProcessMainOrSecondaryItem joins the lot numbers into itemsString. It then copies itemNumber to mainItemNumber and itemsString to mainSerialLotNumbers before calling SprocHelperEx.ExecALVELIO_HQMS_prc_GetResultsForCOADetails. That last name is wrong for secondary items, and it clashes with the parameter name in the caller. None of these locals adds meaning or a needed type change, so they are only noise.

My plan is to inline the pure aliases and keep one local that does real work. That local is the joined string, and I will rename it joinedSerialLotNumbers. The joining of serialLotNumbers with nulls turned into empty strings stays exactly as it is. The procedure then receives itemNumber and joinedSerialLotNumbers directly, with the user name, templateID, CriteriaItemNumber?.ItemID and UseCriteriaTypeSID unchanged. In the secondary loop I pass secondaryItem.ItemID.ItemID and the array itself. The template ternary stays as it is, because it carries the documented mapping: 0, -1 and a missing template all become null.

A few points need care. secondarySL was typed string[], but the parameter is IEnumerable<string>, so passing the array directly works. The order of evaluation is also unchanged. secondaryItem.ItemID.ItemID was read before the call and will be read as the call's first argument, and nothing in between has side effects. The Length > 0 guard stays, so items with no selected lots still contribute nothing. The Concat chain stays deferred just as before.

LoadSerialLots<T> puts a query into a local and then calls ToArray on it. I will fold that into a single return expression. The query and its materialisation are the same, so it still returns a snapshot and not a live query.

In GetSecondaryItems and GetSelectedSecondarySL the (Session)unitOfWork cast is redundant, because UnitOfWork derives from Session. I will drop it and keep the second constructor argument, true, so pending objects in the nested unit of work are still part of the query. The comments rely on this: unlinked, uncommitted secondary rows must take part. Overload resolution should pick the same XPQuery constructor without the cast. I still need to check that no other overload taking UnitOfWork would be chosen, and that the build is clean.

Since the behaviour is meant to be identical, a test should record what a rebuild produces before and after. It should cover a header with a template key of 0, -1 and a positive key. It should cover a secondary item with no selected lots, which must add no lines, and lot lists that contain nulls, which must still join to empty entries. It should also include an unsaved secondary item in the nested unit of work, which must still be picked up. The check should assert the same arguments reach the procedure and the same detail lines come back, each assigned to this header. Other files are changing alongside this one. I should look at whether any of them call these methods or rely on the old local names, though as locals they should not be visible from outside.